Two remote default-lookup functions create a new DORVODOR client as soon as they start, even when they return without calling the server or create their own client later. A client should exist only on paths that actually contact the server.

Both functions declare oLANLAREL with As New DFM_RemoteDORVODORClient. The first is the one taking optional sProductID and sFolderID. The second must only return YES or NO. Each call therefore builds a client before any decision is made. If the body probably assigns or creates the client later, that first instance is wasted. Its constructor can also fail before the function's own error handling runs, and it may hold remoting or connection resources that are never released. That matters because connection reuse is already a sore point on the Mono side. I prefer declaring the variable As DFM_RemoteDORVODORClient = Nothing, next to oFoundDefault and oRoleList, over keeping New and disposing it early, because the object should not exist at all until it is needed.

The main risk is a path that uses oLANLAREL without assigning it first. I need to check every branch in both functions, including any cleanup that touches the client, and guard those with an Is Nothing check. A test should confirm that both functions still return the same defaults when they reach the server. Where practical, it should also confirm that no client is constructed on an early-return path.